When a function running in the Office add-in closes the current workbook, document or presentation, the window wrapper is disposed at once. The running function still needs that window's layers and breaks partway through. The window should stay usable until the running job finishes, in Excel, Word and PowerPoint alike.

Today, when a workbook goes away, the loop over `_windows` finds every `ExcelWindowWrapper` whose `Document?.ExcelDocument` is that workbook. It removes each one from the dictionary and calls `window.Dispose()` right there. If the close was triggered by a function that is still executing, that function keeps working with the window's layers after they have been torn down underneath it. The fix is to keep removing the wrapper from `_windows` immediately, so no new lookups find it. The `Dispose` call itself moves to `Dispatcher.CurrentDispatcher.BeginInvoke`, which queues it behind the current job instead of running it inline.

I prefer this over reference counting or an "in use" flag on the wrapper, because the dispatcher already serializes the work and needs no new state. Its weak spot is that it only holds if this code runs on the thread whose dispatcher actually pumps messages; I still need to confirm that. A window that is never reopened is the normal case; a handle reused before the deferred dispose runs should be fine, since the dictionary entry is already gone. The same edit goes into the Word and PowerPoint wrappers. A test should close a document from inside a running function and check that the window is still undisposed until the dispatcher processes its queue, and disposed afterwards.